Building models imported through the Revit converter lose their RPC content: trees, people and other RPC objects never reach the host, even when the user turns RPC on in the import options. The geometry detail the user picks is also ignored when the view is walked. RPC objects should arrive with their name, placement, type id and asset parameters, plus their properties as BIM text, and the asset's values too when BIM is on. With RPC off, none should arrive. Without this, imported scenes miss their entourage and cannot be set up again.

Today the export context handles elements, meshes, materials, lights and views, but it keeps nothing about RPC content the engine meets. `Finish` only flushes combined groups, and it returns early when the combine mode is None or geometry export is off. `OnViewBegin` never sets the node's level of detail, so the geometry detail option has no effect on the walk. The RPC and detail options probably reach the options object already. The handler for RPC nodes is the piece that still needs a look.

My plan is to collect each RPC in a list while the walk runs and send them all from `Finish`. The export must run before the early return, or RPC content would vanish whenever combining is off. Sending them in one batch lets me report a single "Exporting RPC content" stage instead of one per object. For each RPC I create the host object from its name, referring name and a 12-number matrix: the three basis vectors, then the origin. The asset's `RPCTypeId` property becomes the type id. Every other asset property goes in as a "name:value" param. The RPC's own properties always go into the BIM-style parameter buffer, and the asset values join that buffer only with BIM on. I set `LevelOfDetail` from `DetailLevel` in `OnViewBegin`.

Some edge cases matter. The asset can be null, so I fall back to an empty property list. With no RPCs collected, nothing is queued and no stage is reported. The list is cleared after sending. The expected origin is doubled at scale 0.5, so the scale is probably applied when the RPC is collected, because the matrix conversion itself does not scale.

For tests, the default run should show no rpc objects and exactly two progress objects. An RPC-on run at detail 7 and scale 0.5 should produce one rpc. Its referring name, transform, type id and params need checks, and its buffer should hold only "Mark = Tree 1" with BIM off. The converter output should say it walked at level of detail 7, so the import helper has to keep that output. The example host also needs a `--no-rpc` switch, a detail value in its options, and flattened line breaks in what it prints.